The update-result switch in LanveNor no longer compiles. Its `DownloadManager.UPDATE_APP` case labels stop resolving once other files change. The code should build again, and each outcome (application update, lens update, no update) must still show the same dialog it shows today.

The switch on m_update picks a dialog. For UPDATE_APP.APPLICATION it builds a MessageBoxDialogWarningSingular. For UPD_NO_UPDATE, LENS and any other value it falls through to a MessageBoxDialogOK. The labels are written as DownloadManager.UPDATE_APP.X. That now fails to resolve, probably because DownloadManager has become a namespace that contains a class of the same name, which holds the UPDATE_APP enum. So the bare DownloadManager binds to the namespace and finds no UPDATE_APP there.

I'll fully qualify the labels as DownloadManager.DownloadManager.UPDATE_APP. A using directive or alias would also work. But with a namespace and a type sharing one name, a using can leave DownloadManager ambiguous, and explicit qualification is unambiguous. Branch behaviour stays exactly the same. Other places in this file that use the enum or the class, including where m_update is declared, probably need the same qualification, and I still need to check them. A test should check that APPLICATION still picks the warning dialog and that LENS and UPD_NO_UPDATE still give the OK dialog.